When I view a running job's log, a page can come back with more lines than the total counted earlier. The pager then reports too few lines, and the next live update shows those lines again. Paging and live updates should agree with what the page holds.

The page loader currently calls LoadChunkJobLogDetail with BackupId, offset, limit and MessageType, then replaces LogItems with the result. It never reconciles the page against PaginationItems.TotalCount or against _lastLogId, the marker the live delta probably resumes from. While a job is still running, lines can be written after the count is taken and before the page is fetched. The page then holds more than TotalCount implies, and the next delta starts from the old _lastLogId, so those lines probably come back a second time.

I'll advance _lastLogId under _syncRoot to the highest record Id on the page, using Max so it never moves backwards. An empty page gives 0 through DefaultIfEmpty, which leaves the marker alone. On the UI thread, when offset plus the page length exceeds TotalCount, I'll raise it with SetTotalCount so the count only grows. The live-run test should check that lines are not duplicated and that the count covers every loaded line.